The papers/certificates data class points every query at a table called "0DA_Papers". The family database's other modules use names like DA_DaShiJi, DA_Codes and DA_Collect. Because of this mismatch, every operation on papers fails against the real schema. That covers loading one paper, listing by category or by owner, adding, editing and deleting. Users cannot manage their certificates at all. These statements should work against the papers table the schema actually defines, so that the module behaves like the other record types. Column lists, parameters and ordering should stay as they are.

Every SQL string in this class names its table "0DA_Papers". That covers the single-row select by IGuid, the category list by CateGuid and the owner list by BelongUGuid, both of which order by BanFaDateTime DESC. It also covers the delete by IGuid, the fifteen-column insert and the update keyed on IGuid. Sibling data classes in the same Family.DB namespace query DA_DaShiJi, DA_Codes, DA_Collect and DA_CateGory. So the papers table is almost certainly DA_Papers, and the leading "0" is a stray prefix. Where that prefix came from is unclear, but SQLite will not resolve it to DA_Papers. Each command probably fails with a "no such table" error at runtime, not at compile time.

The fix is to rename the table in all six statements and leave everything else alone. I considered two alternatives: a shared constant for the table name, or renaming the table in the schema to match the code. The schema is shared with other modules and probably with existing user databases, so renaming it there is the wrong direction. A constant would be tidier, but none of the neighbouring classes use one. Each of them keeps its SQL inline in a string, and keeping to that style makes this class read like the rest. I still need to check the schema-creation script to confirm that DA_Papers exists with exactly these columns.

The column lists must stay the same, because the insert binds fifteen positional "?" parameters in the order CateGuid through BelongUGuid. The update binds twelve SET parameters plus IGuid. Changing only the table token means the parameter order the C# code already builds still lines up. The update also deliberately leaves UploadDT and BelongUGuid out of the SET clause, and that stays as it is. I also need to search the rest of the project for any other "0DA_" references: in views, in report queries, and in any helper that deletes papers along with their attachments (DA_Attah). A rename that covers only this file would leave those paths broken.

This goes alongside related schema-alignment work elsewhere. One query now counts from DA_Collect instead of DA_InventoryInformation. Another uses DA_CateGory with CateName and CateGuid and renames an alias to avoid a clash. A DA_DaShiJi existence check gains real filters. There is also a new perm(BelongUGuid) SQL function, but nothing here calls it, so I leave papers queries without an ownership filter for now.

For edge cases: a lookup by an IGuid that does not exist should still return an empty entity rather than throw, matching how the other entities behave in the new tests. Ordering by BanFaDateTime DESC depends on how dates are stored. If some rows hold text in mixed formats the sort could be off, but that is a separate issue from the table name.

A test in the style of the existing xunit ones should pin down a full round trip: insert a paper, read it back by IGuid, and check that the fields match. The paper should also show up exactly once in both the CateGuid and BelongUGuid listings. After an update, the changed fields should read back, while UploadDT and BelongUGuid stay the same. After a delete, both listings should be empty and GetEntity should return an empty IGuid. A query against the wrong table would fail on the very first insert, so this test guards the fix directly.